In the WinForms chart, assigning a new axis through the XAxis or YAxis property updates the chart's axis list, but the axis drawn along the edge keeps showing the old axis: its range, ticks and labels never follow the new one. Assigning an axis should make the visible axis use it, while keeping the user's display choices for that axis (coordinates, ticks, tick length, label rotation and, for Y, label alignment). The WPF and WebForms charts have the same problem and need the same fix.

Right now the XAxis setter returns early if the same axis is assigned. Otherwise it replaces xAxes[0] and calls Invalidate. The existing comment already admits that the XAxisRenderer still references the previous Axis. The YAxis setter does the same with yAxes[0]. A renderer is built around the Axis passed to its constructor and keeps that instance, so after the swap nothing points it at the new axis. I could try to retarget the renderer, but it has no way to change the axis it was built with. Rebuilding the whole chart panel would be heavy-handed and would reset every other setting. So I'll build a fresh XAxisRenderer or YAxisRenderer for the new axis, with LabelsSource set to Plot. I'll copy ShowCoordinates, ShowTicks, TickLength and LabelRotationAngle from the old renderer, plus LabelAlignment for Y. The new renderer goes into xAxisPanel or yAxisPanel at the old one's index, so layout order is unchanged, and replaces entry 0 in xAxisRenderers or yAxisRenderers. Then Invalidate.

An open RangeSelector still holds the old Axis, and I'll keep the comment saying so. The same-axis early return stays, so reassigning the current axis doesn't churn renderers. If the old renderer were ever missing from its panel, IndexOf would give -1 and the insert would fail. That is probably impossible given how the panels are built, but it needs a look. The WPF BiaxialChart and the WebForms chart need the same rebuild in their own panels. Tests should check four things after assigning a new axis: renderer 0 uses the new axis, the copied settings survive, the renderer keeps its position in the panel, and reassigning the same axis leaves the renderer instance untouched.